The prize machine (issue 10) needs to take over the camera while it runs: move it to a set position, rotation and field of view, easing there or cutting straight to it. Today the main camera only follows its own logic, so the machine has no way to frame the player.

At present MainCamera only wraps sound playback (PlaySound with PlayOneShot on per-mixer sources). Nothing lets another system steer the view. I'll add a static override state that the machine sets each frame it wants control. Update clears it and LateUpdate applies it. That way the camera falls back to its own behaviour as soon as the machine stops writing, with no explicit release step to forget. I'd rather do this than have the machine grab the transform directly, because it keeps one writer of the camera pose.

The small CameraState type holds pos, rot (identity by default), fov (60 by default) and drag. Drag is the share of the current pose kept each frame, so 0 snaps straight there. Its interpolation depends on frame rate, which is acceptable here. The state is consumed in LateUpdate, but the machine may write it in its own Update, and that could run before the clear. Execution order therefore needs a look. A test should pin down that the override lasts exactly one frame and that drag 0 lands exactly on pos, rot and fov.